The side-piece loop in OuterBoxLayout copies leftPrefab and rightPrefab into temporary locals before instantiating them. These aliases add nothing and make the layout code harder to read. The loop should be simplified without changing which objects are created or where they are placed.

In the loop that fills the vertical sides, from index 1 up to leftAndRightNum - 1, each pass assigns leftPrefab to a local leftGameObject and rightPrefab to rightGameObject. It then hands those locals straight to Instantiate. The locals are never read anywhere else. Since GameObject is a reference type, the alias points at the same prefab, so passing the field directly gives the same instance. I'll instantiate leftPrefab and rightPrefab directly. Parenting, the leftPositionX/leftPositionY calculation, and the SetSortingOrderToAllChildren calls stay as they are.

The same cleanup fits the similar spots elsewhere. In BarLayout, the result of ChoosePrefab can go straight into Instantiate. In TreasureController, the intermediate object variable before the Dictionary cast can be dropped. I'm not changing control flow or bounds, so the corner-skipping edge cases stay as they are. A test, if any, only needs to confirm that the layout still produces the same number of side pieces, with the same positions and sorting order, as before.